The order cost comparison needs expected and actual cost postings limited to a given set of cost-of-goods accounts, and callers await them. Today the repository only returns every posting for an order, synchronously. Callers want awaitable lookups that take the order and the accounts, keyed by account id, so WIP/COGS figures don't pick up unrelated accounts.

The repository already has GetExpectedCostAccountPostings and GetActualCostAccountPostings. They return a Hashtable of postings for an order and probably key it by account id. Screens that work with the WIP/COGS accounts hold a List<EMAccount> and need only those accounts' entries. They also call the repository with await, as the vendor-invoice screen does with GetAccountsForProductTypeAsync. I will add async variants that take the account list and filter the existing result. I will not rewrite the queries. Wrapping the results in Task.FromResult keeps one source of truth for how the postings are computed. The catch is that the work still runs synchronously on the caller's thread.

The shared filter builds a HashSet of account IDs. It copies an entry across only when the key is an int found in that set. Entries keyed by anything other than an int are dropped rather than throwing. An empty account list gives an empty table. The actual-postings method is named GetActualCostAccountPostingAsync, without the plural, so callers must use that exact name. Tests should check that only the listed accounts come back with unchanged values, and that accounts with no postings are simply absent.